An event task whose trigger arena is written with stray whitespace in tasks.yaml, for example `arena: "MB "`, is not recognised as the MB arena in the built task table. The arena name is compared as written, so a harmless trailing space yields the wrong trigger. Whitespace around the arena name should be ignored so the task fires on the intended arena.

Today `MapArenaName` in `OutputWriter` upper-cases the arena name and switches over fixed strings: DI, DQ, AI, AQ, MB, MW, MR, FB, HW. "MB " with a trailing space matches none of them and probably falls to whatever the default case gives, so the task record gets the wrong arena code. Quoted YAML strings keep their padding, so this is easy to hit. The fix is to trim the name before upper-casing it. I prefer doing that inside `MapArenaName` over cleaning the value in the YAML loader, because every arena lookup goes through that one place. The null-conditional call stays as it is, so a missing name behaves as before.

For the test I extend the CLI fixture's tasks.yaml with an Event task named Latch, listed before the Fast cyclic task, using `event: { arena: "MB ", index: 0 }` and running Main. After the build I read tasks.tbl and check that byte 24 is 4, the MB code. I am assuming byte 24 is the first task's event arena field, which is why Latch goes first. The existing magic-number and code_size checks must still pass with the extra task.